Some local names in the IxnenoEngine plane-building code are misleading or cryptic, and that makes the code harder to review and maintain. The extrusion direction computed from a quad's corner edges is called "center", though it is a unit normal. The one-based segment number used in log messages is called "si". The PlaneSink accumulator passed by ref is called "a". I want these renamed so each name says what the value is. Behaviour, log text and results must not change at all. This is a readability cleanup, so the geometry code can be reasoned about without decoding names.

The quad helper takes four corners in t. It crosses (t[1] - t[0]) with (t[3] - t[0]), rejects the result when its length is under 1e-9, normalizes it, and passes it to GeometryCreationUtilities.CreateExtrusionGeometry as the extrusion direction. It does this in both the first attempt and the fallback. The comment above already calls this vector the quad's normal, but the variable is named center. A reader who trusts the name would expect a midpoint and could "fix" it into something wrong. Renaming it to normal makes the code say what the comment says.

In the segment loop, si holds segments.IndexOf(seg) + 1. The comment says it is a one-based segment number used only in log messages: the per-chord Log.Info and the Log.Warn when a plane piece is skipped. A two-letter name beside di, the chord index, invites confusion about which is which and whether si is zero-based. I'll call it segNumber, which carries the one-based meaning better than segIndex would.

AddPlanePiece takes a ref PlaneSink named a, probably left over from "accumulator". Its body touches slivers, result, thickness, opts, made and warned. The parameter is called a in this method, and the comment already calls it "the accumulator". Naming the parameter after its type reads better at every use. Because it is ref, renaming the parameter changes nothing for callers. Call sites pass by position with the ref keyword, so no caller edit is needed. I should still check that nothing uses a named argument "a:". If something does, it would fail to compile, and I'd rather catch that now.

I considered going further, for example extracting the direction computation into its own helper or turning the sink into a class, but that is beyond what's asked and would risk changing behaviour. Plain renames are the smallest change that removes the confusion. Each rename is local: center lives inside the quad function, si inside the foreach body, and a inside AddPlanePiece. So there is no shadowing risk as long as the new names don't clash with existing locals in those scopes. I need to check that normal isn't already declared in the enclosing method and that segNumber is unused elsewhere in the loop.

Edge cases are unaffected. The degenerate-quad check still returns null below 1e-9. The thickness fallback still rethrows once thickness has reached PlaneThicknessFallbackFeet. The sliver test still compares 2 * PolyArea / perimeter against 0.03. Only the first five failures are still logged. Every log string keeps the same literal text. Only the interpolated variable name changes, and its value stays the same.

For testing, the renames should be pure no-ops. The useful check is that the log output stays identical for a run over several segments: the segment numbers in the "planes segment … chord …" and "plane piece skipped (segment …)" messages should still start at 1. The made, slivers and warned counts on the PlaneSink after a build should match the previous values, which confirms the ref updates still reach the caller's copy. Comparing the extruded solids' volumes on a fixed input would also confirm that the normal is passed through unchanged.